When a checkbox list has dependent controls, ticking an item's checkbox does not make those dependents re-evaluate their conditions. In the case at hand, a control that should turn on once item "b" is checked stays disabled. Dependents should update as soon as an item is checked, including the currently selected row, so the dialog reacts to the user's input.

The only thing I am adding is a regression test. It pins down what happens when a CheckedListBox's checked state changes. I build a dialog from XML with a checkboxlist "list" whose items are a,b. A string control "note" depends on it through an Equals condition on "b". I show the form and select row 1, and "note" must still be disabled, because selecting a row is not the same as checking it. Then I call SetItemChecked(1, true), pump messages with Application.DoEvents, and expect "note" to be enabled.

The selected row matters. Probably the list currently notifies its dependents only on selection changes, or it reads the checked items before the ItemCheck event has applied the new state. That would explain why checking the row that is already selected never reaches the dependents. DoEvents covers any deferred notification. I still need to check whether the generator wires checked-state changes correctly, or whether this test only confirms behaviour it already has.